When opening a player fails partway, the player is left unusable. In the real-time stream open, if any setup step is refused (for example, a bad header), Open returns false but the next Open call hangs forever instead of trying again. The file open path has the same kind of early exit and leaks the header memory, the open file, and the decoder port it already took. A failed open should clean up after itself and leave the player ready for another attempt, so that a caller can retry with good data without restarting.

In the real-time stream open, when `openState` is `Close`, the code calls `InputLock.WaitOne()` and then runs a chain of PlayM4 calls: `GetPort`, `SetStreamOpenMode` with `STREAME_REALTIME`, `OpenStream`, `GetPictureSize`, `SetDecCBStream`, `SetDecCallBack` and `Play`. Every failure is a bare `return false`. The comment there says the lock is set again only on the successful path, and that is the bug. A refused header leaves `InputLock` unsignalled, so the next `Open` blocks in `WaitOne` indefinitely. The same early returns also skip the `Marshal.FreeHGlobal(buffer)` that the success path reaches, and they never give back the port from `PlayM4_GetPort`.

The file open path with `STREAME_FILE` has the same pattern. After `headBuffer` is allocated and `fs` is opened, any failed PlayM4 step returns false. That leaks the unmanaged header, the `FileStream`, and the port. There is one more bare `return false` near the end of an earlier open function, after the draw-callback registration. It has no buffer or stream of its own, but it can still hold a port.

There are many exit points, so I want one cleanup routine that every failure returns through. It frees the given unmanaged buffer, closes the stream if there is one, frees the port if `playerPort >= 0`, resets `playerPort` to -1, signals `InputLock`, and returns false. Then each `return false` becomes a single call with the right arguments: `headBuffer, fs` in the file path, `buffer, null` in the stream path, and `IntPtr.Zero, null` in the earlier function. `Marshal.FreeHGlobal` with `IntPtr.Zero` does nothing, so that last call is fine. I considered a try/finally around each block instead. The success paths release things at different points, though: the stream path frees `buffer` itself and then goes on. A finally would need flags to tell success from failure, and one helper is easier to read.

Edge cases. The port is freed only when `playerPort` is non-negative, so this relies on `playerPort` being -1 whenever no port is held. If `GetPort` fails and leaves an old value in the field, freeing it could be wrong, so I still need to check how `playerPort` is initialised and reset elsewhere. The helper signals `InputLock` even from the file path and the earlier function, which may not have waited on it. Whether that is harmless depends on what kind of event `InputLock` is, probably an auto- or manual-reset event where an extra `Set` does no harm, but I should confirm it. The comment above `WaitOne` has to change to say the lock is released when setup ends, whether it succeeds or fails. The helper's doc comment should say the same.

The test should show the hang is gone. First, open with a header that has the wrong magic (`Record(25, 0, "XXXX")`) and assert false. Then, on a background task, open with a valid 40-byte header. The task must finish within a timeout (5000 ms) and return true, so a deadlock fails the test instead of hanging the suite. After that, `OpenState` should be `OpenStream` and the width and height should match the expected values, which shows the retry made a fresh port. The test file needs `System.Threading.Tasks` for this.